When PDFs are placed into a new document and the import leaves the page width or height empty, the document should take its page size from the first placed PDF. Today that never happens, because the first page is never recognised as the first one. Separately, when the new document already has more pages than there are PDF files to place, the placing loop runs past the end of the file list and fails. Both should work: size taken from the first PDF, and no overrun whatever the document's starting page count.

In both the list-of-tuples overload and the later single-file overload, the page is taken with pagesCollection[pageImported++], and only afterwards does the code test pageImported.Equals(1) to decide whether to hand docParameters to PlacePdf. The post-increment has already moved pageImported on, so the test is false even for the first page, and PlacePdf always gets null. PlacePdf only copies the placed PDF's width or height into the DocumentPreference when docParameters is non-null and the import's matching PageWidth or PageHeight is empty. So the "empty means take it from the first PDF" behaviour described on Import never takes effect. The smallest correct fix is to compare pageImported - 1 with 1, which is the index of the page just taken. Moving the increment would also work, but it would touch the indexing logic around it for no gain.

In the overload that takes an array of file names, docNbPages starts at pagesCollection.Count and is raised until it reaches nbPages, the number of files. If the document already has more pages than that, docNbPages keeps the larger value. The placing loop is bounded by docNbPages, so it probably indexes pdfFullFileName beyond its last entry. Bounding that loop by nbPages instead ties it to the files actually given. Any extra pages that were already in the document stay as they are.

A test should place PDFs with PageWidth and PageHeight empty and check that the document preferences end up with the first PDF's size. It should check that later pages do not overwrite those values, and that setting only one dimension leaves the other one given by the import. Another test should start from a document whose page count is larger than the file array and confirm that placing completes with one placement per file.